The popup manager has sloppy naming that makes it harder to read and use. The public method for pushing a popup onto the stack is misspelled "PushPoup", so anyone calling it has to type the typo. PopPopup's parameter is capitalised like a type ("Popup"), and locals carry vague names such as "temp" and "obj". Please clean these names up so they say what they hold and follow normal C# casing, with the push method spelled PushPopup. Popup stacking, showing and closing must behave exactly as before. Similar naming slips elsewhere in the project are being tidied at the same time.

The manager keeps open popups in _popupStack. CreatePopup instantiates the prefab under the parent chosen by FindParentObject, finds the IVBasePopup<T> component and sets its callback. It then starts ShowCoroutine and pushes the popup through PushPoup. PopPopup removes the top entry only when it is the popup being closed. The counting loop peeks at the top, casts it to UnityEngine.Object, and pops entries that Unity reports as destroyed. None of this logic is wrong; the problem is the names.

Most of the renames are local and carry no risk. In the counting loop, temp becomes top, because it is the top of the stack. In CreatePopup, obj becomes popupObject, to set it apart from the popup component. PopPopup's parameter Popup becomes popup, to match C# parameter casing. The conditions stay as they are. The loop keeps both the (object)top == null test and Unity's overloaded top != null test. PopPopup keeps the Count > 0 guard and the reference comparison against Peek(). I am not touching control flow, including the order of SetCallback and the null check, because this is meant to be a pure rename.

The rename of PushPoup to PushPopup is the only change that crosses file boundaries. It is public, so every caller in the project has to be updated in the same change, or the build breaks. CreatePopup is one caller. Other popup code probably calls it directly, so I still need to search the whole solution for PushPoup, including any prefab or reflection-based references. I am renaming it outright instead of keeping a forwarding alias with the old spelling. An alias would leave the typo in the API and give two names for one operation, and nothing outside the project should depend on it.

Related cleanups in other scripts go in alongside this one. Examples are _maxAlpah, hightScale, AnimStickCouroutine, and the Login local that hid the _user field. Behaviour there also has to stay identical. For testing, I want to confirm that the project compiles and that no references to the old names remain. Opening and closing a popup should still add it to and remove it from the stack. A destroyed popup left on top should still be skipped when counting. Closing a popup that is not on top should leave the stack unchanged.